A few spots in the report UI code carry casts the compiler no longer needs: two null casts in conditional expressions (the from-frame value and the delta result) and a cast to Visual when getting descendant bounds. They add noise and trip redundant-cast analyzer hints. They should go, with no change in behavior.

The from-frame value `ff` casts `null` to `int?` in its conditional, and `resultDelta` casts `null` to `double?`. With target-typed conditional expressions, the declared nullable type on the left is enough for the `null` branch, so both casts only add noise. The frame comparison against `currentFrameNum` and the `(int)` cast on `_fromFrameEdit.Value` stay as they are, since those do real work. Target typing needs C# 9 or later, so I should confirm the project's language version before relying on it. Otherwise the compiler will reject the bare `null`, which at least makes the problem obvious.

The `(System.Windows.Media.Visual)element` cast before `VisualTreeHelper.GetDescendantBounds` is probably redundant because `element` is most likely already typed as a Visual or a subclass. If it were only a broader type, the build would fail, so the compiler guards this change. I expect no change at runtime. Existing behavior to keep checking: `ff` is null when the from-frame equals the current frame, and a missing result still gives a null delta and shows "---". Render bounds should also be unaffected.